Opening an open-URL card's link works from the card handler, but the decision between opening it directly and fetching the client's personal token first lives only there. Card screens now being built for links also need to open a card's link, with the token where the card asks for one. That behaviour should live in one shared place on the backend so every caller gets it the same way.

Today the open-URL branch first logs an error if the first button's ActionText has no URL beyond "http://". Otherwise it branches on SecureTokenType. With no token type, a trigger card shows the trigger screen, and any other card opens Buttons[0].ActionText with OpenInFullBrowser. With a token type, it shows the PLEASE_WAIT loading indicator and schedules an OpenUrlWithTokenTask. The new card screens will have link buttons that need this same token-or-not choice, and copying it again invites drift. So I am moving the choice into a backend method, OpenUrlOfCard(card, button), which takes the button explicitly so a screen can pass whichever link was tapped.

The handler keeps only the trigger case. When the token type is empty and the card is a trigger card, it still shows the trigger screen. Every other case goes through OpenUrlOfCard with Buttons[0]. That keeps today's behaviour, including token cards that are also trigger cards still taking the token path. Tests should pin this down: a plain card opens the URL directly, a token card shows the loading indicator and schedules the task with the right token type, URL and full-browser flag, and a trigger card without a token shows the trigger screen.